The sign-in dialog always shows the sign-in failure area, even before any attempt or when there is no message. If a sign-in handler throws, the wait cursor stays stuck. The failure area should appear only when there is a message, and the cursor should always reset.

Right now the SignInFailedVisibility getter returns Visibility.Visible unconditionally, so the error region is laid out and visible even when _signInFailedMessage is empty. I want it to follow the message: Collapsed when the string is null or empty, Visible otherwise. I use IsNullOrEmpty rather than IsNullOrWhiteSpace because that is what the sibling SignInDialogViewModel uses, and the two view models should behave the same. A null ErrorMessage from a failed attempt then collapses the region. I still need to check that the SignInFailedMessage setter raises a change notification for the visibility property too. Otherwise the binding won't update.

The sign-in path sets Mouse.OverrideCursor to Wait, invokes SignInPressed, then clears it. The clear is skipped if a handler throws, so I wrap the invoke in try/finally and update the comment. Tests should check both visibility states and that the cursor is null after a throwing handler.